Saved player data can outlive the game content it refers to. A deck may hold a card that is no longer in the card database, and a player may have saved progress on an achievement that has since been retired. A draft pool can also run out of cards that may still be picked, because every card is already drafted up to its deck limit. All three cases should be handled quietly: the stale card is dropped from the deck, the retired achievement is skipped, and the draft slot stays empty. None of them should crash the game or hang it, and regression tests should guard this behaviour.

The existing deck test checks that AddCard caps copies at the deck limit and that Validate sets DeckFlags.Phantom when the player does not own enough copies. It does not cover a card GUID that is missing from the database. I put such a GUID into the deck through deck.Cards.AddCard, which skips the checks in deck.AddCard, just as a saved deck would. After Validate, the test asserts two things: GetCardCount for that GUID is 0, and deck.Count equals max. That means the unknown entry is removed and the valid commons stay. I still need to confirm that Validate really strips entries it cannot resolve. If it does not, this test will show it.

For the draft case, I build a CardPool that holds only the common card, plus a drafted list that already has max copies of it, and ask GenerateOptions for one option. If there is a retry loop that keeps drawing until it finds a card under its limit, it would spin forever here. So I run the call inside Task.Run and assert that Wait(10000) returns true. A hang then fails the test instead of freezing the whole run. The expected result is an empty list, not a substitute card or an exception. The mana array is sized by ManaType.Count so the call gets a valid argument.

For achievements, I build an SAchievementCollection from an AchievementState whose GUID, 9199, probably matches no achievement definition. I fire a Summon event through OnGameEvent. The test passes if nothing is dereferenced, and if GetActiveAchievements for Brawl does not contain that GUID. GetActiveAchievements may return null, so I fall back to an empty list before the contains check. It still needs checking whether OnGameEvent already skips unresolved states.